The HV test screen in etray_core.gui.screen no longer builds against the reorganised core. Several types it uses now live directly in the etray_core namespace: the CAN message class, the message helper that builds HPD messages, the charge monitor controller factory and the Screen class that supplies localised texts. The screen still reaches them through their old qualified paths, so those references no longer resolve. The screen should build again against the current layout and behave exactly as before: the same CAN commands, HPD messages, charge controller selection and operator messages.

Right now this screen names its collaborators by long paths. The charge controller comes from etray_core.Testing.Charging.ChargeMonitorControllerFactory.createChargeMonitorController(runMode). The battery warning text comes from etray_core.gui.screen.Screen.getMessage("Battery.TooLowForHVPS"). The switch commands are built as new Messages.CanMessage(...), for direct, parallel and serial. The HPD messages come from etray_core.Messages.MessageUtil.CreateHpdMessage, with false in the serial branch and true in the parallel branch. None of these paths matches where the types live now. CanMessage, MessageUtil, ChargeMonitorControllerFactory and Screen sit in the root etray_core namespace.

The same cleanup is happening elsewhere. The ARM switch in the measuring methods goes from CanPort.CanMessage to a bare CanMessage. The new capture adapter, written in namespace etray_core, also builds a bare CanMessage for CM_Capture. So the job here is to point this file at the new home of each type. Nothing should change about what gets sent or when.

This file's namespace is etray_core.gui.screen, a child of etray_core. C# looks up names through the enclosing namespaces, so a bare CanMessage, MessageUtil or ChargeMonitorControllerFactory should resolve without any new using directive. I prefer the short names over writing etray_core.CanMessage everywhere. They match how the other call sites now read. They also leave fewer spots to break if a type ever moves again.

Screen is the one case where I keep a qualifier, and I write it as etray_core.Screen. This code sits inside a gui.screen namespace and is a screen class itself. An unqualified Screen here could read as ambiguous to a maintainer, and depending on what else the project declares it could probably bind to something other than the message source. Spelling out etray_core.Screen makes it clear which getMessage supplies the "Battery.TooLowForHVPS" text.

The edge case I care about is ambiguity. A bare CanMessage only compiles if the nearest enclosing scope that has a type by that name offers exactly one. If an old Messages.CanMessage or CanPort.CanMessage is still around, or if some using in this file brings in a second CanMessage or MessageUtil, the compiler will either complain or bind to the wrong class. Before relying on the short names, I still need to check that the old copies are really gone and that this file's usings bring in nothing that collides. I also need to check that ChargeMonitorControllerFactory still takes the same Settings.RunMode argument. The FSM, the ChargeMonitorFSM interface and the TimeoutObserver must still get the same controller instance. The switching logic stays untouched: the checks on reqSwitch and requiredSwitchPosition against Const.Flag.PARALLEL and SERIAL, the state changes to INIT_ARMPOS_DIRECT and INIT_ARMPOS_SERPAR, and the moves to MEASUREMENT_HVPS_FR and MEASUREMENT_HVPS_LR.

Since the change only fixes name resolution, most of the proof is a clean build. A test should still pin down behaviour. Requesting the parallel position sends a CanMessage with CM_SwitchToParallel, and serial sends CM_SwitchToSerial. In serial mode the HPD message goes out with false and the state becomes MEASUREMENT_HVPS_FR; in parallel mode it goes out with true and the state becomes MEASUREMENT_HVPS_LR. A low battery disables the HV tests and shows the text resolved for "Battery.TooLowForHVPS". For each run mode, the controller the FSM gets is the one the factory returns.